The multi-value map can return null from GetValues when a key's bucket exists but holds no matching values, even though callers expect an empty array. Its synchronized wrapper also runs Contains, the indexer getter and the per-key value count without holding the lock. Those reads can touch buckets while another thread mutates them. Lookups should always return an empty array, never null, and should run under the lock.

Today GetValues starts with an empty array but hands it to FindKeyValues as an out parameter. When a bucket is found but nothing in it matches, FindKeyValues sets values to null, and that null goes back to the caller. The existing comment admits this. FindKeyValues already returns a bool, so the simplest fix is to check that result and return a fresh empty array when it is false. I am not changing FindKeyValues itself, because other callers probably rely on its current contract.

In the synchronized wrapper, the comment says reads such as Contains, Count and the getter skip the lock. But a lookup may prune empty buckets, so it is really a mutation. I will wrap Contains and the indexer getter in lock on map.SyncRoot and leave Count unlocked. I will also override GetValuesCount in the wrapper so it takes the same lock, since it is a key lookup too. GetValues in the wrapper still needs a look to confirm it already locks. Tests should check that GetValues returns an empty, non-null array for a key whose bucket exists but has no match, and that the wrapper's lookups still give correct answers.